Several chart panel features misbehave. Axes whose range is under 1 draw no labels and no grid. Logarithmic axes with log cycles only work when the data starts at 1. They place decades wrongly or not at all on vertical axes, and leave the grid and labels out of the decades. A shape chart ignores its per-value colours even with coColorEachPoint set. Hovering over a value does not show the chart's cursor. Bar and EQ captions do not stand under their bars, and zooming to a rectangle should also set the left axis. All of these should behave as users expect.

I start with the axis step. The major grid spacing is computed, then cut to its integer part with Int and raised to at least MinStepIncrement. When MinStepIncrement is 0, any step below 1 becomes 0, and DrawLabels then draws nothing. A window running from about 0.12 to 0.81 therefore gets no labels and no grid. Dropping the Int and keeping only the floor from MinStepIncrement lets fractional steps through. The test builds a line from 0.12 to 0.81 and counts dark pixels in three places: left of the plot, below it, and between x = 0.45 and 0.55 for vertical grid lines. It hides the left grid so the last count only sees vertical lines.

The log cycle count is wrong for many ranges whose lowest decade is not 10^0. If OldMinPow is nonzero, NumCycles is round(CycleMaxPow / OldMinPow) − 1, which is a ratio and not a difference. From 10^2 to 10^6 that gives 2 cycles instead of 4. The bounds are also passed through System.Math.Round, so 10^-5 rounds to 0 and its log breaks. Removing the rounding and using CycleMaxPow − OldMinPow handles both cases. The old test only used 1..1000, where OldMinPow is 0 and the count comes out right. I'll move it to 10^2..10^6 and add a vertical case from 10^-5 to 10^-2.

Vertical log axes have their own bug. The cycle lookup always builds a rect that spans a range of x across the full height, and pixel-to-value does not mirror the pixel. On a left axis I need to build the rect along y, flipped so the highest cycle sits at the top, and mirror the incoming pixel in the same way. The test checks that the first decade's pixel span is negative and that the third decade's span is about equal to it. It also checks that PixelToAxis of the pixel for 0.003 reads back within 0.0025..0.0035.

Grid drawing has a related problem. Each cycle segment is drawn into its own rect R, but the axis maps values over the whole ARect, so DrawSegment should receive ARect. Minor ticks are filtered with PtInRect against ARect. That is the wrong test once the segments share the full rect; they should be kept inside SegmentMinimum..SegmentMaximum, like the major ticks. The segment rect on a vertical axis needs the same mirroring. To test this I'll look for dark pixels between 5500 and 9000 inside a decade, for a label near 1000, and for the grid near the right edge between 0.0015 and 0.008. A shared LogPanel helper keeps both cases short by switching off the other axis's grid.

SetOptions on the line-chart base strips coColorEachPoint from every subclass, including point, shape, graph and chart-in-chart. Those types should keep it, so I'll strip it only when the chart is not a TRSCustomPointChart. The shape example then opts in to coColorEachPoint. For hover, the panel probes IsSelectable with a zero-size rect at (X, Y), so a value under the cursor is probably never hit. A box from X−1,Y−1 to X+1,Y+1 should catch it. The test then expects crHandPoint over a value and crDefault away from one.

The remaining checks depend on code that still needs a look. For bars, captions should go on the bottom axis, one under each bar, with the left axis narrow and nothing drawn at x = 0.5 between bars. A long caption of W's makes the spill-over measurable. For the EQ chart, a value of 30 should not light the segment above it: I'll assert no red between 31 and 34, plus a second caption. Zoom with RSRect(3, 80, 8, 20) should give the left axis a zoom minimum of 20 and a maximum of 80.